The remaining-time calculation for the current protocol step uses the opaque locals sec1, sec2 and sec3, so a reader has to map each one back to its source. Rename them to say what they hold, leaving the result unchanged, so the arithmetic reads clearly.

The getter floors three values separately: the current step's start time from ProtocolData.CurrentStepStartTime, the step duration from ProtocolData.CurrentStepDurationTime, and ElapsedTime. It then returns start plus duration minus elapsed as a TimeSpan. The comment above already explains the flooring with a worked example, but the locals are called sec1, sec2 and sec3, so the expression sec1 + sec2 - sec3 says nothing on its own. I will rename them to stepStartSeconds, stepDurationSeconds and elapsedSeconds, matching the properties they come from.

This is only a rename inside the getter. The per-term Math.Floor calls, their order and the final TimeSpan.FromSeconds expression stay the same, so behaviour cannot change. I am not flooring the sum instead, because the comment documents per-term flooring as intended. A test could pin the documented example: start 60.7 s, duration 30 s and elapsed 75.9 s should still give 15 s.